The COM interop declarations for the APHONELib phone components, starting with the ITDorrinexTAPIEvents source interface, mark their type-library flags with bare numeric casts that readers cannot interpret without a lookup. They should use readable named values. The emitted metadata must stay identical so COM binding and event delivery keep working.

ITDorrinexTAPIEvents carries TypeLibType((short) 0x1000), which relies on the constructor overload that takes a short. The value 0x1000 is exactly TypeLibTypeFlags.FDispatchable, so I can pass the enum instead. Both constructors populate the same Value, which means the metadata does not change. The DispId(1) on Event, the Guid and InterfaceIsIDispatch all stay as they are, and the summary comment stresses that the DispId must not move. I prefer the named flag over leaving the number with an explanatory comment, because a comment can drift from the value it describes while the enum name cannot.

The sibling declarations need the same treatment so the library reads consistently. ITTapiComServerEvents also uses 0x1000. The dual interfaces use 0x1040, which becomes FDual | FDispatchable. The coclasses use 2, which is FCanCreate, and ClassInterface((short) 0), which is ClassInterfaceType.None. A test should read TypeLibTypeAttribute.Value by reflection and confirm it is 0x1000 here, 0x1040 on the dual interfaces and 2 on the classes. It should also confirm that an event sink still receives Event through DispId 1.